When PDF generation fails, for example because the JSON is invalid, the page fails silently. If a document was generated earlier, it stays in the frame, so it looks as though the bad input produced it. Failures should clear the preview and show the user the error message, so they know the request failed and why.

Today the click handler wraps the work in a bare catch with an empty body, so every exception is swallowed. The existing test checks invalid JSON only on a fresh form, where it leaves FrameSource null, before the successful run. That hides the real problem. pdfFrame is a server-side HtmlContainerControl, so its src probably persists across postbacks. After one successful run, a failing run leaves the old data URI in place. With invalid JSON the remote call probably fails with a 400, and the user never sees it. I want the catch to take the exception, call ResetPdf() to put the frame back to about:blank, and write the message into a new lblError label. I'll HtmlEncode the message because it is arbitrary text that goes into markup.

The designer file gets the lblError field, and the .aspx markup needs a matching Label declared. It is also worth checking whether a later successful run clears lblError, because otherwise a stale error could remain. The test should run the failing case after a successful one. It should check that the frame returns to about:blank and that the page HTML contains "(400) Bad Request".